The test helpers and the data-folder class carry members that nothing uses anymore: the captured message-box captions, a recursive control lookup helper, and a read-only property exposing the data folder. These should be cleared away so the shared test support stays lean and obvious.

Right now Answers records two lists for every message box it auto-dismisses. Messages holds the msgbox_text field if the form has one, and otherwise the form's Text. Captions always holds f.Text. The static helpers also include Find, which wraps Controls.Find with a recursive search and returns the first match or null. In the Comet data-folder class, a Folder property returns the private folder field. None of these seem to have callers left, probably because the tests that once checked captions or searched for controls by name were rewritten.

I'm removing them rather than marking them obsolete, because dead members in a shared test base tend to get copied. Before deleting I still need to search the solution for any use of Captions, Find and Folder, especially in tests outside this file. Messages keeps its current behavior, and the dismissal through BeginInvoke setting DialogResult.OK stays the same. Nothing new needs testing. The existing suite only has to compile and pass unchanged.